Several local variables in the notification dispatcher have names that do not match what they hold. The page-exported handler names its struct after "export finished". Both report-parameters handlers and the before-project-import handler call their structs "projectStruct". The filter-syntax translation uses the unclear name "llobj" for the expression name value. This makes the callback code harder to read and review. Rename these locals so each name says what the value is. Behaviour must stay exactly the same: same marshaling, same return codes, same event arguments.

The dispatcher reads each native notification with Marshal.PtrToStructure into a local and then builds event args from it. Several of these locals are named after something they are not. In the NtfyPageExported branch the struct and its args are called pageExportFinishedStruct and pageExportFinishedEventArgs, but the message, the type LlNtfyPageExported, the event PageExported and PageExportedEventArgs all say "page exported". Both report-parameters branches read an LlNtfyReportparametersCollected into a variable called projectStruct. The NtfyBeforeProjectImport branch uses the same name, projectStruct, for an LlNtfyHostImport. In the filter-syntax translation, llobj holds nvName.Object, which is the expression name that is passed by ref to TranslateFilterSyntax.

These names probably came from copying handlers and never renaming the locals. The effect is that one name, projectStruct, means two different things, and neither of them is a project. A reader checking the streamRPContents guard or the ItemPath write-back has to look up the declared type to know what is being handled.

The fix is to rename the locals to match their types and roles. pageExportFinished becomes pageExported, in line with the event. Both report-parameter structs become parametersStruct, which fits the ReportParametersCollectedEventArgs they feed. The import struct becomes importStruct. llobj becomes nameObject, in line with nvName. I could also fold the two identical report-parameter blocks into a helper, since the code points that way with its matching guards and args. I am leaving that alone on purpose. The second branch goes on to do extra work with parameterizedProvider that I don't want to disturb, and a pure rename keeps review trivial.

There are edge cases where a careless rename could change behaviour. In the import branch, the same local has to be both the target of GetNativeVariantForObject on ItemPath and the value passed to StructureToPtr. If only one of them were renamed, the modified copy would not be written back, and the engine would read the old path even though the handler returns 1. In the translation code, the renamed local is the one passed by ref, and it also has to be the one written back to nvName.Object. Otherwise a name rewritten by the provider would be lost. The pattern match `is int index` and the addition of _translatedValueOffset stay on that same variable. The null-stream guards in both report-parameter branches keep returning new IntPtr(3) before any args are built.

All of these are locals inside their own case blocks, and each branch has its own braces, so the new names do not clash with one another. No signatures, fields or public members change, so nothing outside the method needs updating. Comments that mention the struct in general terms can stay as they are.

A test should pin down behaviour and not names. A before-project-import handler that sets FilepathForImport should cause the new path to reach the native struct and return 1. A report-parameters notification with a zero streamRPContents should return 3 without invoking the handler. A filter-syntax provider that rewrites the name via ref should have that value reflected in the native name variant, with integer names offset by _translatedValueOffset before the call. PageExported handlers should still receive args built from the marshaled struct. If these tests already exist, they should pass unchanged.